The Osmis grab test stops once the grabbed player dies and the drag distance is checked. It does not cover what happens right after the kill. A bottle thrown from behind in that window should knock Osmis down and end the grab, and nothing verifies this today.

The existing test has Osmis grab the player and runs until me.IsDead. It then asserts that Osmis moved roughly 27 to 31 m from where it grabbed, ignoring height. After that the test ends, so the post-kill state is never exercised. If a bottle hit during the few seconds after a kill were ignored, or if the grab reference stayed set after Osmis recovered, no test would fail.

I'll extend the same test rather than write a new one, because the setup up to the kill is exactly the precondition I need. I call TakeDamageOnServer with DamageType.Bottle, positioned 3 m behind osmis.Forward, since "from behind" is the condition that matters. I then assert right away that data.routine is OsmisRoutine.Fall. Next I run the driver for a bit over 4 s, long enough to get past the 3 s window and the fall. At that point I check through TestWorld.Get that "grabbedTarget" is false, so a stale grab does not survive the knockdown.